The LogLevel enum has two names for the same error level: Error, and an uppercase ERROR alias that some callers use. The duplicate is confusing and lets callers use either spelling. LogLevel should offer only the Error member, and every logging call should use that spelling.

Right now VCLib.Common.Logging.LogLevel defines Error and also ERROR = Error, which carries a doc comment saying it is the name some callers use. Both give the same value, so nothing behaves differently. The cost is that the vocabulary is split. The RabbitRPCClient handlers TimedOutHandler and DisconnectedHandler pass LogLevel.ERROR, and so do the EHRRefBooksHolder, RemoteLpu and SendingEXBHolder catch and validation blocks. I am removing the alias rather than marking it obsolete. A hard removal makes the compiler report every leftover use, so the codebase ends up with a single spelling.

Every caller of ERROR has to move to Error in the same change, or the build breaks. That covers both RPC handlers here and the other server files. I still need to search the whole solution for LogLevel.ERROR, including scripts or config that might parse level names as strings. The numeric value of Error does not change, so serialized integers stay compatible. Apart from building the project, the main thing to check is that log output still shows the error level for these handlers.